The view-model code in the GUI client is harder to read than it needs to be. A property named as if it held a file path actually holds a loaded image. Method names are misspelled or vague ("Reflesh", "SayToMainView"). Several one-use temporaries add noise. The screenshot gallery also skips the icon only when it is exactly `icon.png`, so an icon with another extension probably appears twice. The goal is clearer names and simpler code, with that icon shown only once. Nothing else about behaviour should change.

The image property on the icon-holding view model is called `ImagePath`, but it is a `BitmapImage`. Its own doc comment has to warn that it holds the image, not a path. I want to rename it to `Icon` and update the `OnPropertyChanged` call to match, which makes the comment unnecessary. The icon loader then sets `vm.Icon` from `FileToBitmap(file)`. Any XAML bindings that refer to `ImagePath` still need a look, because a missed binding fails silently at runtime. In the main window view model, `Reflesh` only sets `NavigationLink` to the library page, so `SelectVmLibrary` says what it does. In the operations view model, `SayToMainView` becomes `UpdateTaskLibButtonText`, which names its effect.

Several temporaries can go. The `vm1` copy in the online/offline merge is not needed because `SingleOrDefault` runs immediately inside the loop body. The lambda is never deferred past the iteration, so comparing against `vm.Id` directly is equivalent. The `vm` local in the lock check, the `mw` local in the operations-page command, the `c` count in the constructor and the `res` local in `IsBusy` can all be inlined without changing results.

The one real behaviour fix is in the screenshot loop. It currently compares each enumerated file against `path + "\\icon.png"`. The icon itself is found with the pattern `icon.*` and added first. An `icon.jpg` would therefore be added again as a screenshot. Comparing against the `icon` value found earlier probably matches exactly what was enumerated, including case and extension. I should confirm that `icon` holds the full path in the same form that `Directory.EnumerateFiles` returns. A test should pin down that a folder with a non-png icon gives that image once in `ScreenShots`. It should also check that a png icon still appears once.